On the fee and reception report, masking a protected grantor, grantee, assessor number, class or extended field value does not change what prints. The report's fields read their own names, which are held apart from the protected values that masking works on. Masked data must never appear on the printed report.

This report item class keeps the parties and protected data in PartyName, GranteePartyName, AssessorNumber1, ClassName and FieldValue, behind the IProtectedGrantor/IProtectedGrantee interfaces, so masking rewrites those. The report layouts and ReportsService's new mapping from the intermediate item use Grantor, Grantee, AssessorNumbers, Classes and ExtendedInfo instead. If those are separate storage, masking leaves them untouched. I could rename the data fields in every layout and in the mapping, but more code probably depends on those names. Instead, I'll make each report name a read/write pass-through to its protected property. There is then one value per field, and masking either name masks both.

Both setters write the same value, so whichever runs last wins. The mapping sets Grantor and the others before any masking, which is the order I want. ExtendedInfo isn't set by the mapping, so it should only ever carry FieldValue. I should still confirm the masking step runs after the conversion to the report item. A test should set Grantor and AssessorNumbers, mask through the protected interfaces, and check that the report names return the masked text. Setting through either name should show up through the other.